The connection-change dialog is supposed to reject a new IP address that falls outside the subnet given by the drive's current address and netmask (Pr 2.06, 2.07), before any ping is attempted and without touching DHCP (Pr 2.05) or the address. No test covers this today, so a regression could silently write a bad address to a drive. A test should lock the behaviour down.

Only the tests change here, so I am pinning down existing behaviour of ConnectionChangeDialogViewModel rather than changing it. I still need to check that the view model's subnet check actually runs before the ping and before any write. The ScopeTestDevice helper already lets me seed parameters by menu and index, so I give it DHCP on (2.05 = 1), an address of 3232235786 in 2.06, which is 192.168.1.10, and a netmask of 4294967040 in 2.07, which is 255.255.255.0. I then set the view model's IPAddress to 192.168.2.10, one octet off in the third position, which is clearly outside that /24 rather than a borderline case.

Executing ContinueUpdateCommand with a null parameter should leave ErrorMessageText equal to SR.ErrorMessageText_InvalidIPAddress. I compare against the resource instead of a literal so the test survives localisation. IsUpdating must stay false, which shows that no ping or update sequence started. Reading 2.05 and 2.06 back from the device and finding 1 and the original address confirms that nothing was written. The test needs System.Net for IPAddress and the Strings and ConnectionChange.ViewModel namespaces. A comment above the fact states the intent in terms of the parameter numbers, so the magic decimals make sense to a reader.